In level select, clicking a floor scrolls the view there, but the scroll overshoots and the window does not end exactly on the floor's stop. Going to another floor and back builds up drift. After each floor jump the view should sit exactly on the chosen floor's stop, however many jumps come before.

When a floor is clicked, LevelSelect stores dist, the pixel gap between the current floor's anchor and the clicked one. The move branch then calls oneElementScroll.MoveWindow by -dist/20 while updates <= 20. That is 21 steps for steps 0 through 20, so the window travels 21/20 of dist. When the move finishes, curPoint and curStage are set to the clicked floor. Nothing puts the window back on cluePoints[curPoint], so the overshoot stays and adds up on every later jump. I will change the condition to updates < 20, which gives exactly 20 steps. Even so, dist/20 per step may not add up to dist exactly, because the steps move whole pixels. So when the move ends I will also call MoveTo(cluePoints[curPoint]). Only using the snap would hide the wrong step count but leave a jump on the last frame. Only fixing the count would leave rounding drift. I need both. I will also update the comment near the dist calculation.

The test opens level select and clicks a far floor ("Children's room"). After 30 frames, which is more than the 20 steps, it checks that Position.y matches cluePoints[3].y. Then it scrolls back through a middle floor to "Library" and checks cluePoints[1].y. The round trip would catch any drift that builds up.